The leaderboard-fetch coroutine breaks with the rest of this class's style. It spells out fully qualified collection and delegate types, takes a raw generic action instead of the project's named leaderboard callback delegate, and relies on implicit typing. Bring it in line with the surrounding code so callers see one consistent callback type, without changing behaviour.

GetLeaderboardCoroutine splits the "TELLEREL_<seed>_<family>" id into at most three parts on '_'. It asks cloudLeaderboardsManager for records 1 to 100 and waits until the results arrive or 30 seconds pass. Its signature uses System.Collections.IEnumerator and System.Action<LeaderboardResults>, and its locals use var. This is the only place in the class that does so. I add a using for System.Collections, return a plain IEnumerator, and take GetLeaderboardCallback. That delegate probably already exists, since nothing else changes with it, but I still need to confirm it takes a single LeaderboardResults. I also make parts a string[] and timeout a float, and trim the comment to what it needs to say.

The logic stays the same: the split, the 1 to 100 range, the WaitUntil condition and the Success check. The risk is at call sites. Lambdas convert to the named delegate without trouble, but a caller that stores an Action<LeaderboardResults> in a variable will no longer compile, so I need to check the callers. A test should confirm that cb is still invoked once on success and once when the 30 second timeout expires.